Several local names in the AI walker script are cryptic or misleading, which makes the code hard to review. The collected ground points are called WPS and the ray start is called or. In the nearest-target loop, each single enemy is called Enemies. The spawned severed head is Tqet, and the ragdoll RPC takes a parameter named _ragdol. The same problem exists in the zone controller (NoId) and the waypoint gizmo drawing (aINDEX, bINDEX2, and similar). I want descriptive names throughout so readers can follow the logic. Behaviour, network calls and gameplay must stay exactly the same.

The walker's setup code loops over the waypoints held by the WaypointManager child. For each one it raises a start point 10 units up and shifts it by Random.Range(-10, 10) on x and z. It then casts 20 units down and, on a hit, stores the hit point and moves the waypoint there. The list that collects those points is named WPS and the start point is named or. Neither name says what the thing is, and or also reads like the logical operator, so a reader has to stop and work it out. I'll call them points and origin, because that is exactly what they hold.

The target search has the same problem in a different form. It walks MyEnemys with a loop variable named Enemies, plural, even though each pass handles one GameObject. The loop compares distances and keeps the closest as NewTarget, and the plural name suggests a collection where there is a single object. Renaming it to candidate matches its role: each one is checked against Dist and may replace the current best.

In ApplyDamage, a headshot can instantiate a detached head, either locally or through PhotonNetwork.Instantiate, and then sets its texture from RT. The GameObject holding that head is called Tqet, which means nothing. I'll rename it headProp. The method is a single dense line, so this edit touches only the declaration and the three places the variable is used. The damage, health, blood effect and texture logic stay as they are. SetRagdoll takes an int called _ragdol and immediately casts it to RagdollState. Calling the parameter stateIndex makes the cast read naturally. Because SetRagdoll is a PunRPC, I considered whether renaming a parameter could affect remote calls. Photon probably resolves RPCs by method name and argument types, not parameter names, so callers passing the int should be unaffected. I'll still check the call sites to confirm nothing relies on the name.

I'm keeping these as local renames and not restructuring anything. The raycast loop could be pulled into a helper, and the ApplyDamage one-liner could be reformatted, but mixing that in would hide behavioural differences inside a naming change. The class fields and public members, such as MyEnemys, wayPoints and Speed, stay as they are. They may be serialized or used from other scripts, so renaming them carries risks that local names do not.

The same cleanup belongs in two related scripts. In the zone controller, NoId actually stores the previous zone id, so that a clip only replays when lastId changes; PrevId says that. In the WaypointManager gizmo drawing, aINDEX/bINDEX step through waypoint pairs and wrap the second index back to 0, and aINDEX2/bINDEX2 do the same over the collected corners. Renaming them to fromPoint/toPoint and fromCorner/toCorner makes the two loops and their wraparound easy to read side by side.

Since nothing should change at runtime, the main check is that the project compiles and that no stale reference to an old name survives anywhere. A useful test would pin the raycast placement: with a seeded random state, the resulting wayPoints array and the moved waypoint positions should match what they were before. Another test should show that a headshot still produces a textured head, and that SetRagdoll with the Ragdolled value still makes the model's child rigidbodies kinematic, both locally and when invoked over the network.